Refreshes can overlap. A timer tick, a manual refresh or the refresh that follows adding a download can start while another refresh is still running. The two then talk to the NAS at the same time and race each other when they write state, raise notifications and record history. A request that arrives mid-refresh should run once, after the current one ends, and with the slow checks included. A stale generation must never publish state. We also need a way to measure TCP connect latency to a host and port that gives up after a timeout and never throws.

Today `Refresh` fires `Updated` only when its generation is still current. If `pendingRefresh` is set, it clears the flag and awaits `Refresh(true)` once. Nothing stops a second refresh from doing real work while the first is in progress, so the flag never gets the chance to mean "someone asked while I was busy". I want the body of a refresh to run under a `busy` flag. A caller that finds `busy` set only records `pendingRefresh = true` and returns. The `finally` clears `busy` on every exit path, including the early returns for demo mode, a blocked licence state and a generation change.

That makes the replay condition in `Refresh` too loose. A call that bailed out because another refresh was running would reach the `pendingRefresh` check in its own `Refresh`, see the flag it just set, and replay at once, which is the overlap all over again. So the replay also has to require `!busy`. The refresh that is actually running then picks up the queued request when it finishes. It replays only if its generation is still current, and always with slow checks. I prefer a flag to a semaphore here. A semaphore would queue every waiter, but these callers only need "one more refresh afterwards", and repeated requests should collapse into a single replay.

The body runs in this order. It does the hourly and daily licence bookkeeping. Then it takes the demo shortcut, and it stops when the licence state blocks monitoring. Next comes the core refresh. When the NAS is online and neither authentication nor OTP blocks access, the platform extras run: the Synology extras plus download extras when there are downloads but no torrents, and the generic extras otherwise. After that come name learning and the finished and storage checks. Services are checked only when the connection is `Online`, the network whenever the connection isn't remote, and Home Assistant when it is due. The online/offline notification goes out on a transition, but only if a previous value exists and NAS notifications are on. History and the weekly summary follow, and the app update check runs every 6 hours when auto-update is on and the build isn't packaged. I recheck `gen` after each long await so a reconfiguration mid-flight does not publish stale results. Other callers now pass an explicit `includeSlow`, and the removed per-platform helpers elsewhere probably need their call sites checked.

For latency I want a static helper that returns the connect time in milliseconds, or null. It trims whitespace and brackets so an IPv6 literal works. It rejects an empty host and any port outside 1–65535. When resolving a name it prefers an IPv4 address, and it races the connect against `Task.Delay(timeoutMs)`. The awkward edge case is a timeout: the connect keeps running and the client may be created only after we return. A continuation therefore observes the task's exception, so it is never left unobserved, and closes the client whenever the task finishes. The `finally` also closes it if it already exists. DNS failures and refused connections become null through the catch.

Callers should stop depending on `RefreshOther`, `NasExtras` and `HomeExtras`, which go away in the other files. They should also use the renamed `AddLink` and `RssRefresh` in the download code. The rest of the project still needs a look for any reference to the old names.

Tests should cover several cases. Two concurrent refreshes run the core work once, then exactly once more with slow checks. A refresh whose generation was bumped neither fires nor replays. `busy` is cleared after demo mode and after a blocked licence state. For the probe: null for an empty host, port 0 and 65536; null within roughly the timeout for an unroutable address; a positive value for a listening loopback port; and no exception in any case.